The HTML formatter repeats the same raw-element membership test (checking `RAW` for `"|" + node.Name + "|"`) in two places inside `Format`. It is easy for the copies to drift apart when the raw list or the test changes. The test should live in one place so both paths treat raw elements the same. Output must not change.

Inside `Format`, the check for raw content is written out twice. The inline branch uses it to decide whether to keep `node.OuterHtml` untouched or to collapse its whitespace. The branch for block children uses it to decide whether to append `node.InnerHtml` verbatim or to collapse and trim it. Both copies are identical today. Beside them sits `IsInline`, which already wraps the matching test against `INLINE`. I'll add a private static `IsRaw(HtmlNode)` next to it that returns the same expression, and call it from both spots.

I'm keeping it private rather than making it reachable from outside, as `IsInline` is, because nothing outside the formatter needs it. I'm leaving the pipe-delimited string lookup as it is, not switching to a set. That keeps behaviour identical: the same names match, matching stays case-sensitive, and `#text` nodes still fall through. The editor and alignment code are being tidied in the same spirit elsewhere, but they don't touch this file. A test should format a document that contains raw elements and collapsible inline or block text, and check that the output is byte-for-byte the same as before. Raw content should keep its whitespace in both the inline and the block paths.